Once the user opens the Édition menu from the title bar and closes it with Escape, Ctrl+Z and Ctrl+Y stop working: the last annotation edits can no longer be undone or redone from the keyboard, although the same keys work before the menu was touched. Undo and redo should answer their shortcuts wherever the focus ends up. Separately, in the ghost panel, moving the pointer straight onto a later move of a line (without passing over its first move) does not preview that move's position. Hovering any move of a line should show the board after that move.

In TitleBarMenu.LancerGeste, the window-level handler that runs the command behind a menu entry's gesture, the first check returns whenever ShortcutResolver.Resolve(e) recognises the key. The idea is that board shortcuts belong to the view holding the board. Ctrl+Z and Ctrl+Y are probably among those resolved shortcuts. After a menu is opened and dismissed, focus stays on the menu rather than the session view. The key then reaches the window from a source outside any view that handles board shortcuts. The menu steps aside because the key "is a board shortcut", the view never sees it, and nothing happens.

I don't want to drop the resolver check altogether, because then a key handled by the board view could also fire the menu command and the action would run twice. Removing the gestures from the menu would leave the same focus hole. So I keep the early return only when e.Source has a SessionView or Training.TrainingView among its visual ancestors, since only those views consume such shortcuts. Anywhere else, the menu runs its active entry. That needs Avalonia and Avalonia.VisualTree imports for Visual and GetSelfAndVisualAncestors, and the doc comment should say so.

The test makes two annotations ($1, then $4) and opens Édition with a real click, asserting IsSubMenuOpen. It closes the menu with Escape, then presses Ctrl+Z and expects $1 back. The Rétablir entry only becomes enabled through a dispatcher post after CanRedo turns true. So I wait for CanRedo and run the jobs before Ctrl+Y, or the entry would still be disabled. Then I expect $4 again.

The ghost panel has a related hover bug. When the pointer lands on a move token, the token's handler sets the step first and the row's Entered follows. OnRowEntered then resets _hoveredStep to null unconditionally and loses the step. I clear it only when the row index changes. The existing ghost test hid this by entering at move 0 first. It should now wait for the line after e4 e5 (first token Nf3) and move directly onto step 1, expecting the Nc6 FEN.